When simplifying a path, the user should be asked for a tolerance in millimetres, prefilled with the import simplification tolerance from the preferences and limited to a sensible range. Node-based operations also need a reliable way to find the node closest to a clicked point.

The simplify-path routine ends by reporting "Percorso semplificato: rimossi {removedCount} nodi." I still need to check where it gets its tolerance from. Rather than build a new dialog, I want to reuse TryPromptConstructionNumericValue. It already handles a title, a label, a default, bounds, a unit and cancellation through its bool result, with the value returned in an out parameter. The default should be _uiPreferences.ImportSimplificationToleranceMm, so interactive simplification starts from the same value imports use. The bounds are 0.001 to 5.0 mm, which rule out zero and unreasonably large tolerances. Cancelling must leave the path untouched, and the callers still need to be wired to this prompt.

Picking a node by position needs a nearest-point search. A plain linear scan that compares squared lengths is enough, because it avoids square roots and node counts are modest. An empty list returns -1, and on ties the first index wins because the comparison is strict. Tests should cover the empty list, ties, and a prompt default that falls outside the bounds.